When the hero dies and the player accepts the revive offer, the run resumes, but his HP apparently stays at zero. A revived hero should come back with full HP, as at the start of a run, or as the tutorial hero when in the tutorial. He should keep the fever he has earned, so reviving gives a real second chance.

In RoleControl's revive path I place him back on the ground, clear m_bDead, clear tips and restart the run animation. Nothing resets his logic state, so RoleLogic's HP probably stays at whatever killed him. That would leave the run in a broken state. The simplest fix is to reuse the existing initialisers rather than set HP by hand. LogicInfoInit handles a normal run, and ChangeTutorialHero applies when TutorialManager.m_pIns.m_Enable is set. Both reset more than HP, so I save m_Fever before the call and restore it with SetFeverValue afterwards. His items have already ended with his death, so the reinit should not cost him anything he still holds.

The test goes in JobTestsRun after the existing obstacle checks. It lets the monster kill him without attacking, and checks that look reports hp=0. It clicks ReviveTipYesBtn, waits, and expects "hp=1 state=Running" plus the first blood renderer enabled again, since this hero's full HP is 1.